Filled cores in the core-fill drawing are supposed to be drawn as outlines of their own, but their outline paths carry no explicit closed or filled flags. They should render as closed, unfilled rings so each filled core shows as a complete outline.

CoreFillDrawing takes each filled void's resolved ring and drops the repeated last point. It shifts the remaining points by dx and dy into millimetre Point2D values and wraps them in SectionFigure.Path. The comment says these are drawn as outlines, yet the path states neither closure nor fill. Since the closing point was dropped, the figure likely relies on Path's defaults. If those mean open or filled, the outline would lack its last edge or show as a solid shape. The fix is to pass IsClosed: true and IsFilled: false at the call site. That keeps the point-dropping logic and does not depend on what the defaults are.

I still need to check how the renderer reads these two flags and whether other Path users rely on the defaults. A test should pin down that every filled outline is closed, not filled, and has one fewer point than its ring.